The licenses view still builds on the old BRASATEC licensing namespaces and filters out an "Unknown" licensing mode. The app is moving to the new desktop licensing library, where a user without a valid licence is in Demo mode. The list should show only real licence groups, and report "no licenses" when the user is only in Demo.

Today the view model refreshes through `_licenseManager.UpdateLicenses()`. It then takes `LicensingModes`, drops `LicensingMode.Unknown`, and turns each remaining mode into an `AllLicensesViewModel`. Each one gets a lazy inner `Licenses` sequence and a description from `ToDescription()`. `HasLicenses` is set from whether any group survives. In the new library the no-licence fallback is `LicensingMode.Demo`: the new tests show `LicensingModes` as just `Demo` when sign-in fails or a licence has expired. Filtering on `Unknown` no longer matches that state, so a pointless Demo group would appear and `HasLicenses` would be true for an unlicensed user. I exclude `Demo` instead, which mirrors the Lighthouse licensing view model. I don't render Demo as its own group, because `GetLicensesForMode(Demo)` holds nothing to list.

The usings move to `BRASATEC.Extensions.Core` for `ToDescription`, plus the static `PrideNexLicenseExtensions` import. I also add `BRASATEC.Desktop.Wpf.Application`. I still need to check that the `UpdateLicenses` call matches the new manager, since the sibling uses `UpdateLicensesAsync`. A test should pin down two cases. A Demo-only manager should give an empty list with `HasLicenses` false. A current academic licence should give a single AcademicLab group.